The game host's command language cannot yet drive the match UI the way a player does. Objects that share a name, such as repeated list rows or buttons, can't be told apart: only whichever one the engine finds is reachable. A "touch" moves the simulated finger but never reaches the UI control under it, so on-screen sticks and buttons ignore real touches. Clicking a plain button means naming a handler method instead of firing the button itself. Game log lines can't be watched while a script runs. The HUD, inventory and match scenarios need all of this.

Right now Find is just GameObject.Find with an exception when nothing comes back. That returns one arbitrary active object of the name, so a script has no way to reach the second of two objects that share it. Pointer builds a PointerEventData and calls OnPointerDown, OnPointerUp or OnDrag by reflection on every component of a named object. Touch sets the mouse position, button 0 and a single touch, runs a frame, then leaves the touch Stationary. Click always needs a method name, and Main reads only --data.

For duplicates I want a small suffix syntax, NAME[N]: strip a trailing bracketed number with a regex and count matches while walking FindObjectsOfType<GameObject>(). A bare name keeps N at 0, so the first match comes back as before, and the error text "no active object NAME" stays. FindObjectsOfType only returns active objects, which keeps the "active" meaning of the old lookup. The doc comment promises creation order. I still need to check that FindObjectsOfType really gives that order here, because index-based scripts depend on it. One odd case: an object whose real name ends in something like "[1]" would now be read as an index. I accept that.

Touch is the bigger gap. The Input state changes, but nothing plays the EventSystem's part, so a finger landing on a joystick pad or a sprint button does nothing unless the script also sends pointer commands by hand. I'll keep the target in a static: on "down" I ask UiRaycast.Under(pos) for the UI object under the finger, then send it down, drag on each "move" and up on "up", as the EventSystem sticks with the object pressed first. I'm not re-raycasting on each move, because a drag that leaves the control should still go to it. The target is cleared on "up". A "move" with no earlier "down", or a "down" over empty screen, leaves it null and sends nothing. The events go out before EngineLoop.Frame, so the component sees the press in the same frame as the touch phase. To share the code I'll split the reflection dispatch out of Pointer into a helper that takes the object, phase string and position. Pointer then only parses its arguments, and its behaviour is unchanged.

For Click, an empty rest means "press the button": call the Button's onClick on the named object. The method-name form stays as it is. If the object has no Button, GetComponent returns null and the invoke fails. That is probably an acceptable way to surface the mistake through Exec's error output, but it is worth a look.

In Main, the loop stopped one short of the end so that args[i + 1] was always valid. That also meant a trailing --log would never be seen. I'll walk every argument, guard --data with its own bounds check, and OR a --log flag into EngineLoop.echoLog. That field has to exist on EngineLoop and send game log lines to standard error, so that side needs checking too.

Tests should pin down the following. The indexed name reaches a second same-named object, and a plain name still works. A touch down over a UI control reaches its pointer handlers: the HUD tests expect a screen drag on the touch area to turn the camera yaw by an exact amount, while the pad that moves the player is pressed with "pointer". Touch events stop after "up". "click Dialog_FreeGun Response_No" keeps working, and a bare "click" on a button fires its onClick.